The project does not build. Several files import `BaseApplication` with a plain `using` directive as if it were a namespace, but it is a type, so the compiler rejects them. Every file should compile again without changing what the affected code does at runtime.

In this cache file, the directive `using com.bravoro.zendetro.BaseApplication;` names a class where C# only accepts a namespace, so the compiler rejects it. The code below depends on it: when column 1 is asked for its dynamic property, it fills `variants` from `App.MultiDataCache.getSortedInstrumNamesWithIndexes()`, and the bare `App` probably relies on that import. The other affected files have the same import and the same bare `App` calls, so I fix them all together.

I turn the directive into `using static`, which is legal for a type. I also write `BaseApplication.App` in full at each call site. This file sits in `com.bravoro.zendetro.cache`, so `BaseApplication` should resolve through the enclosing `com.bravoro.zendetro` namespace. Qualifying the name leaves no doubt about which `App` is meant, even if a class has its own member named `App`. Nothing else in this method changes: the dynamic property type is still COMBOBOX, `autoApply` is still false, and it still returns true. The real check is a clean build. A test could also confirm that column 1 still offers the sorted instrument names with indexes.